The overtime Working auto-clear in OvertimeWorkingClearService still queries tickets with the old TurnStatus.Working. It also calls the day service's checkout with a break-auto-checkout flag. Both are out of step with the ticket model and checkout call the rest of the staff day now uses, so overtime tickets may not be found and released. The clear needs to find checked-in, unfinished tickets and release them the same way the staff "Clock out" button does.

Right now the sweep selects today's turns whose Status equals TurnStatus.Working, are not completed and have no CheckOutTime. For each one past the threshold it sends the throttled SMS and then calls _day.CheckOutTicketAsync with isBreakAutoCheckout: false. The floor service and the staff-day tests now describe an in-service ticket as TicketStatus.CheckedIn, with completed ones as TicketStatus.Completed. So the overtime query should match TicketStatus.CheckedIn and keep its other conditions.

The checkout call should drop the break flag and pass only the turn id, employee id and null. I believe that is the signature EmployeeDayService now exposes, but I need to check it. I keep the behaviour where the throttle entry is removed only after a successful checkout. A test should seed a CheckedIn, incomplete ticket older than the threshold and assert that it ends up checked out. It should also confirm that completed or cancelled tickets are left alone.